When AutomaticDrag is off, ProceduralFlingHandler never charges from a manual touch after flinging is enabled. Disabling flinging also leaves a drag hanging with its charge intact. Manual-drag setups need to charge from StartTouch while flinging is allowed, and to drop any drag in progress the moment flinging is disabled. A fresh touch afterwards should then start charging from zero.

Right now the CanDrag setter only acts when canDrag becomes true and AutomaticDrag is on. In that case it calls StartTouch and reschedules the "ScheduleTrigger" coroutine, which runs the charge loop. With AutomaticDrag off, nothing restarts that loop. A manual StartTouch therefore probably never builds up DraggedChargeAmount. Going the other way, setting canDrag false only relies on the loop ending by itself, and nothing explicitly drops the drag. IsDragging and the accumulated charge can outlive the disable.

My plan is to split the two concerns. Enabling always reschedules ScheduleTrigger, and StartTouch stays gated on AutomaticDrag. Disabling calls CancelDrag. I'd rather cancel right there in the setter than have the loop notice on its own, because that is immediate and deterministic. I still need to check that CancelDrag is harmless when no drag is active. A test should cover a manual handler that starts a touch and charges, then loses IsDragging within one step of a disable handle. After re-enabling, a new touch should show only a small fresh charge.